When several overdue loans are ticked on the overdue loans report and sent, a borrower should get exactly one notice covering all of their selected loans. Today, if another borrower's loan falls between two of one borrower's loans in the list, that borrower seems to get more than one email. The confirmation count of borrowers notified then looks wrong too. Notices should be grouped by borrower however the rows are ordered, and the confirmation should report the true number of items and distinct borrowers.

The overdue notice test currently checks out one loan for one borrower, ticks that row's CheckBox2 on loansoverdue_report.aspx, presses GoButton and expects "Overdue notices for 1 item(s) were sent to 1 borrower(s)." It also expects some mail to that address mentioning "Garden Journal". With a single loan, the test cannot tell whether loans are grouped per borrower or per run of adjacent rows. My guess is that the sending code starts a new notice whenever the borrower changes from the previous selected row. If so, it splits one borrower's loans into separate mails as soon as another borrower's loan sits between them, and it counts that borrower twice.

The fix belongs in the send handler, which probably lives in the report's code-behind and still needs a look. It should collect the selected loans into a lookup keyed by borrower and build one notice per key. Sorting the rows first is the other option the code suggests, but it depends on the grid's order and on how ties behave, while grouping by key does not. The borrower count in the confirmation should come from the number of distinct keys, and the item count from the number of selected rows. Edge cases include a borrower with only one selected loan, and two borrowers whose names are alike but whose email addresses differ. The key should be the borrower's identity, not the display name.

The test should pin this down. I add a second borrower, "Early", and check out a loan to them between two loans to "Late", so the rows interleave. Then I tick every CheckBox2 on rows for this test's unique word, found with a regex over the page, and expect "Overdue notices for 3 item(s) were sent to 2 borrower(s)." The mail check becomes Assert.Single rather than Contains, so a duplicate notice to Late fails the test. The print and single-loan steps that follow stay as they are.